When two artifacts with the same title are recorded within the same UTC second, the record artifact tool builds the same file name for both, so one record can collide with or overwrite the other. Each recorded artifact should land in its own distinct file.

Right now RecordArtifactTool builds the file name from a second-resolution UTC timestamp plus the slugified title, falling back to "artifact". The comment says outright that the artifact id is not part of the name. Two calls in the same second with the same title, or two untitled calls, therefore resolve to the same path under the folder. What happens after that depends on how the backend writes, and I still need to check that. Either way, a record can be lost or the write can fail.

The fix is to append the last 16 characters of artifactId. Those are GUID hex digits, so they are random and already slug-safe. I'm using only a suffix so the name stays short and still sorts by timestamp. The slice assumes artifactId is at least 16 characters long, which the GUID-based id probably guarantees, but I want to confirm how it is generated. A test should record two same-titled artifacts within the same second and assert that both files exist with different names, each ending in its id suffix.